The vector component accessors used throughout the orientation optimizer have unreadable names. The first and second components of Vector2 and Vector3 cannot be told apart at a glance, so code such as the print-volume fit check, the platform clamping and the normal bucketing is hard to read and easy to get wrong. Swapping X and Y by mistake would go unnoticed in review. I want the components to be accessed as X and Y here and in the other files that use them, with no change in behaviour, so the geometry code reads the way it works.

The orientation optimizer reads vector components through two accessors with unclear names, dje_zTB2J43P4_ejd for the first component and dje_z2TBKPFUF_ejd for the second. The third component is already read through Height. These accessors appear wherever the code handles the horizontal plane. They are used to build the two rotation matrices from the candidate angles and to record those angles in minX and minY. They are used in the strict fit test of candidate.origin against printVolume, in the footprint area stored in maxX, and in the clamping that pushes the model back inside a platform centred on zero. They also appear in the final Translate call, in the region-growing test that compares a neighbour's normal against the seed's, and in the bucket indices num4 and num5 computed from triangle normals.

The problem is readability, not behaviour. With two opaque names that differ by a few characters, a reader cannot quickly check that the X side of the clamping really uses the first component on both posMax and posMin. They also cannot quickly check that the footprint area multiplies two different components. One place that especially needs readable names is where rotationX is built with CreateRotationY from the first angle component and rotationY with CreateRotationX from the second. That pairing is deliberate existing behaviour, and I keep it exactly as it is. With plain X and Y it at least becomes visible to the next reader.

I am replacing the accessors with X and Y directly and not adding alias properties next to the old names. Aliases would leave two spellings for the same component in the codebase, and the unclear one would keep spreading. A straight rename keeps one vocabulary. I leave Height alone for the third component in this file, because it is already readable and renaming it is a separate decision. Vector3.Zero2 also stays as it is here.

Since this is meant to be purely mechanical, the things to guard are the exact comparisons and their order. The fit test keeps its strict less-than on all three axes, so a size exactly equal to the volume still does not fit. In the clamping, the negative-edge check stays after the positive-edge check, so an object wider than the platform still ends up aligned to the negative edge. The thresholds stay at 0.001 and 0.0001, and the bucket clamp to ratio - 1 stays. The NaN guard still checks all three components, just under new names. Every first-component use must become X and every second-component use must become Y, with no swaps.

The same accessors are used elsewhere, so the rename has to reach those places in the same change or the build breaks. DebugDrawing reads them on polygon points and on EyePosition and centre. There the third component becomes Z and the unclear unit member becomes Vector2.UnitY, while in ModelImporter the unclear zero member becomes Vector3.Zero. SupportLatticeSplitter uses them for support points, pillar top points and the Atan2 angle. ModelImporter uses them for the normal NaN check and the projection. Other callers probably exist and still need a search through the whole project.

For verification, the project has to compile with no remaining uses of the old names. Beyond that, a test should run auto-orientation on a fixed mesh and a fixed print volume. It should confirm that the chosen rotation, the isSupported flags, maxY and maxX, and the final translation are identical to the current results. It should also cover a mesh that overhangs each platform edge, and one wider than the platform, to pin the clamping. A mesh with a degenerate triangle would confirm that NaN normals still land in no bucket.